When one subscriber's OnSubscriberRegistered throws during delivery, the other subscribers that match the same event do not reliably get each event exactly once. A subscriber that is not ready to register should not affect anyone else. The wanted behaviour is that a registration failure is reported the way other subscriber problems are, and that delivery to the rest goes on normally. Every other matching subscriber should receive each published event once and in order, and the failing subscriber is simply passed over for that event.

In the delivery loop, each matching subscriber is checked by its SubscriberInfo before the message is processed. An OnDemand subscriber that is not yet instantiated gets OnSubscriberRegistered with its key, is then marked IsInstantiated, and ChangeSubscriberInfo stores that. A PerCall subscriber is told on every delivery. None of these calls is guarded. If OnSubscriberRegistered throws, the exception leaves the per-subscriber step and breaks off the whole iteration over subscribers for that message. I still need to look at how the surrounding code handles that. Probably the message is retried, which would deliver it again to subscribers already served, or it is dropped for the ones not yet reached. Either way a healthy subscriber ends up with a wrong count.

The loop already has a way to skip one subscriber: one that cannot be resolved is skipped and the rest go on. A failed registration should be treated the same way. I will wrap the OnDemand and PerCall registration branches in a try, pass the exception to OnExceptionOccured with the queue, and continue to the next subscriber. ProcessEventMessage is never reached for that subscriber. I considered setting IsInstantiated even when the call fails, but then an OnDemand subscriber that never learned its id would start getting events. So I leave it unset. Because of that, an OnDemand subscriber that keeps failing will be retried, and reported, on every later message, which is acceptable.

The fix only catches exceptions from OnSubscriberRegistered and ChangeSubscriberInfo. Failures inside ProcessEventMessage keep their current handling.

In the tests I will move the service setup into a shared CreatePubSub helper so both tests build the pub/sub the same way. The new test uses a subscriber type whose registration always throws, registered by type before a normal subscriber on the same filter. That order probably means it is reached first in the loop. The test publishes an OrderCreated event, waits for it, and then publishes a second. It then waits briefly and sleeps a little more so any duplicate can arrive. Under a lock on Received, it asserts the received order numbers are exactly "A-1" then "A-2", with no repeats and no gaps.